The email service only runs correctly when ScheduledTime is "NOW". Any other value, such as 02:00, should mean the run happens at that time of day: today, or tomorrow if that time has already passed. Instead the service never schedules the run. It errors out while working out the delay and then shuts itself down. That shutdown also targets a service by a fixed name instead of this service's own name, so it may stop nothing, or the wrong service. Operators need ScheduledTime to work as a real time of day, and a failure should stop this service.

When ScheduledTime is "NOW", the code parses the PlaceHolder setting as a date/time. If that time has already passed today, it adds a day so the due time stays positive. There is no branch for any other ScheduledTime value, so nextRunTime stays at DateTime.MinValue. The span from now to that value is hugely negative, and converting it to an int overflows. That throws into the catch block, which logs the error and then stops a ServiceController built from the literal "ZALRIVIA". The second catch, further down in the file, does the same. So the real fault is the missing branch, and the hard-coded name makes the failure path unreliable as well.

I'll add an else branch that parses scheduleTime itself with DateTime.Parse, since the value is just a time of day. I'll then move the roll-forward check out of the "NOW" branch so it runs after either branch. Both schedules then share the rule that a past time moves to tomorrow, and Timer.Change never gets a negative due time. I could have copied the roll-forward into the new branch, but one shared check stays consistent if the two paths ever drift apart. In both catch blocks I'll pass ServiceName, so the service stops under the name set in InitializeComponent. A ScheduledTime that does not parse as a date/time still throws and goes to the catch. Now that path at least stops this service.

The service test should run the service with ScheduledTime set a few seconds ahead, not PlaceHolder. It should then check that a user whose password expires within the notice window gets the email. That shows the new branch really schedules and fires a run. The existing PlaceHolder run should keep passing unchanged.